The change-password page, login and other user pages still call the old SQL quoting helpers. Login even checks passwords with a different encoder than the one used to store them. All call sites should use the project's current helpers, so a changed password works at next login.

Right now the update action in pupdate_pwd builds its statement with SWSQLEnc around the new encoded password, the session's guid and the encoded current password. The current password sits in the WHERE clause, so a wrong one matches no row and nothing changes. The password is encoded with DordatraEncode here and in the user insert, but login compares the stored value with SodickEncode. That mismatch is probably why passwords set here fail at login. Alongside this, the code base is moving from SWSQLEnc/SSQLEnc to SqlEncodeUnicode/SqlEncode. Mixed names are confusing and may stop compiling once the old helpers go.

I map each old call one to one and keep the Unicode and plain split exactly as it was, so the literal types don't shift. This page keeps its query shape and its nAffected check. The login comparison moves to DordatraEncode, and the other user and report pages get the same rename. The EditEngine/EditPage swap in UserPage needs a look to confirm it matches. A test should check three things: the right current password updates exactly one row, a wrong one updates none, and the new password then logs in.